The job sheet report code spells its two table names, "Job_Sheet" and "Container_Info", as bare string literals in several places: when the empty report tables are built, when records are loaded into the dataset, when rows are trimmed, and when report tables are matched to their source tables. If one copy is mistyped or a name changes, the tables stop lining up and the report quietly comes out empty or wrong. These names should come from the project's shared table-name definitions, the way the master database name already does. The report's output must not change.

The code builds two empty report tables in ReportHeader and ReportContainer, naming them "Job_Sheet" and "Container_Info". It fills dsRecord through DBConnect.GetTableRecords under those same names and trims rows from dsRecord.Tables["Job_Sheet"], then calls AcceptChanges. It then loops over the report tables and switches on dtTable.TableName to choose AssignHeaderRecord or AssignContainerRecord, reading InputTable.Tables[dtTable.TableName]. Everything depends on the same string being typed the same way in every place. Nothing checks that, and a mismatch does not raise an error. It only gives a table lookup that finds nothing or a switch case that never matches.

The file already uses TableName.Master_Table in its SQL, so the shared TableName class is the natural home for these names. I plan to use TableName.Report_Table_JobSheet and TableName.Report_Table_Container everywhere. A private const inside this file would also remove the duplication here. But other code that binds to these tables, such as the report definition or other report classes, would still keep its own copy. Because the names are used in switch case labels, the TableName members must be compile-time constants and not static readonly fields. I need to confirm that before relying on them.

The important edge case is the actual string values. The report layout probably binds to the table names "Job_Sheet" and "Container_Info". If the TableName constants hold different text, the dataset tables would get new names and the report could lose its data even though this file still compiles and stays consistent with itself. So I'll check that the constants resolve to exactly those strings, or else confirm that whatever consumes the tables uses the constants too. Nothing else in this file changes. The SQL, the trimming loop and its bound, the AcceptChanges call, and the error handling all stay as they are. Only the spelling of the names moves to one place.

A test should build the report for a known job, branch and sub-job. It should assert that the output dataset contains tables named by the two constants, and that the header and container tables each receive rows from the matching source table. That proves the switch still sends each table to the right Assign method. A second assertion that the constants equal the old literal strings would guard the report's binding against later renames.